The encryption helper has two methods called Md5Encrypt and Md5Decrypt, but they do not compute any MD5 hash. They run a reversible DES round trip with a fixed key and IV and return or accept Base64. Their own doc comment already calls this "DES解密（固定密钥）". The names mislead anyone reading the save-data code into thinking a one-way hash is applied. Give these methods and their local buffers names that say what they really do. Keep behaviour and output exactly the same so existing saved data still decrypts.

Right now the encrypt method turns the string into bytes with Encoding.Default. It sets up a DESCryptoServiceProvider with the fixed key and vector bytes and writes through a CryptoStream into a MemoryStream called msForMD5. It flushes the final block and returns Base64. The decrypt method reverses this: it reads Base64 into a MemoryStream, wraps it in a decrypting CryptoStream and reads the text back with Encoding.Default. Nothing here is MD5. The name is simply wrong, and the decrypt method itself proves the operation can be reversed, which a hash cannot be. The doc comment above the decrypt method already describes it correctly.

I'll rename the pair to FixedKeyDESEncrypt and FixedKeyDESDecrypt. That sets them apart from the existing DESEncrypt/DESDecrypt, which take a key argument. I'll also rename msForMD5 to ms in both methods so the wrong term is gone from the bodies too. I'm not changing the algorithm, the key, the IV or the encoding. Changing any of them would make data already stored server-side unreadable, and that is outside the scope of a naming fix. Keeping the old names as forwarding aliases is possible, but it would keep the misleading names alive. The callers are few, so a straight rename is cleaner.

The callers in DataSaveUtil have to be updated. The save path calls the fixed-key encrypt before DESEncrypt with the "CHANGEME" key, and the load path calls DESDecrypt and then the fixed-key decrypt. The order stays the same. Other call sites of the old names probably exist elsewhere in the project and still need a search. A test should check that a fixed string encrypts to the same Base64 as before the rename, and that a full save-then-load round trip through both layers gives back the original JSON.